The text-path rendering code still reaches its shared helpers (the Unicode-font switch, the label text encoding, and the label location settings) through the names they had before the helpers were reorganised. Those old entry points are being retired, so this file has to follow the new layout or it stops building. It also pulls in a System.Web namespace it has no real need for. The goal is for font selection, Unicode detection and location offsets to work exactly as they do now, with no dependency on web assemblies.

Today this file decides in three places whether to use the Unicode font. Each place asks global::ViewState.IsUnicodeFontEnabled() whether the feature is on. Then it encodes the text with global::TextEncoding.LabelEncoding.GetEncoding() and checks whether the result is longer than one byte or whether its first byte is above 126. If so, it builds a font from FontCache using string 19924 at the default font's size. In the layout path, the same test also picks the larger upward shift. Separately, global::PreviewState.LabelSettingsHolder.Location is used twice. It decides whether to apply the location offset when it is not PointF.Empty and the page rotation is 0, and ApplyLocationOffset adds its X and Y to each path point.

The helpers behind these calls are moving into a new arrangement. The switch lives at global::StateFlags.FlagToggler.GetEnabled(), the encoding at global::Encodings.DefaultEncodingHolder.DefaultEncoding(), and the location holder under global::CursorPlacement.LabelSettingsHolder. The sibling renderer is being updated the same way. It now decodes hex escapes through Encodings.DefaultEncodingHolder rather than TextEncoding.CharsetProvider. So this file is just the other caller that has to follow. I keep the global:: prefix on every call. The other renderer now refers to an App.Jobs.Status.ViewState, and a bare name here could bind to the wrong type once namespaces shift.

The `using System.Web.UI;` directive can go. Nothing left in the file needs it, and it only drags a web assembly into a desktop drawing path. It might also invite confusion with a ViewState identifier. I should confirm after the edit that no other symbol in the file resolved through that namespace.

I considered caching the encoding result in a local, since the condition calls GetBytes(text) twice per check. I am deliberately not restructuring the logic now, though. The goal is a like-for-like retargeting, and keeping each condition textually identical apart from the accessor names makes the behaviour easy to compare. The comparisons stay exactly as they are: Length > 1, the first byte > 126, Location != PointF.Empty, and Rotation() == 0.

One thing I need to verify rather than assume is that DefaultEncoding() returns the same encoding that LabelEncoding.GetEncoding() used to give. Before, the label encoding and the hex-escape charset came through two separately named accessors. Afterwards, both files draw from one holder. If those two ever differed, the Unicode-font decision could change for some inputs. I also need to check that FlagToggler.GetEnabled() reflects the same setting IsUnicodeFontEnabled() did, and that CursorPlacement.LabelSettingsHolder.Location is the same location the preview code sets.

A test should pin down the observable outcomes with the switch on. Plain ASCII text of a single printable character keeps the default font. Text whose encoded form exceeds one byte, or starts above 126, gets the font built from entry 19924. With the switch off, the default font is always used. For the location path, a non-empty location at rotation 0 should shift points by exactly that location's X and Y, adjusted by the existing leading and character-height terms. An empty location should leave that branch untouched. Running these before and after the retargeting should give identical results.